A trimmed curve can be asked about its parameterization, period, length, type, closest points and evaluation, but there is no way to get back the curve it is trimmed from. Callers who need the supporting geometry are stuck with the trimmed view. Other wrapper types are gaining similar navigation to related objects, such as a loop's planar profile, a vertex's edges and a document's root component. TrimmedCurve should offer the same: return its underlying curve as a proper wrapped object, and report a clear error when the native query fails.

Right now every member of the TrimmedCurve wrapper follows one pattern. It calls a Module1 native entry point with getPartner(), compares the returned CAPI_RESULT against CAPI_SUCCESS, and passes failures to Module1.aeq with a message like "Error in TrimmedCurve.InqPeriod". Then it calls System.GC.KeepAlive(this) and returns a plain value: a double, a double array or a CurveType. Nothing in the class returns another wrapped object, so the curve underneath the trim can't be reached from managed code.

The need is a navigation query. The native side hands back an opaque handle for the base curve, and I want to turn that into the managed Curve wrapper. The sibling additions already settle how this works. Loop2D gets its planar profile, Vertex gets its edges and Document3D gets its root component, each by taking an IntPtr out parameter (Vertex takes an array of them), casting it to GalbeRel.Internal.CAPI_UNIQUE_BASE* and passing it to UniqueBase.createObject. I'll do the same here: receive an IntPtr from CAPI_InqTrimmedCurveCurve, wrap it, and cast with "as Curve". I won't build a Curve directly from the pointer. createObject is probably what picks the right concrete subclass and reuses existing wrappers, and skipping it would give inconsistent object identity. The method is public virtual unsafe like its siblings. It has to be unsafe because of the pointer cast.

While I'm in the file I'll spell out every CAPI_RESULT as GalbeRel.Internal.CAPI_RESULT. The same is happening in Loop2D, Vertex and TrimmedSurface. I can't tell for sure why bare CAPI_RESULT is a problem in these files. It may resolve ambiguously, or the namespace may not be imported there. Qualifying it makes each file stop depending on its using directives, and it doesn't change behaviour. The new method also names GalbeRel.Internal.CAPI_UNIQUE_BASE, so the qualified form keeps the file consistent.

There are a few edge cases. If the native call fails, aeq is told "Error in TrimmedCurve.InqCurve". I need to check whether aeq always throws. If it can return, item might be uninitialised or zero, and what createObject does with a null pointer needs a look. The "as Curve" cast returns null instead of throwing if the wrapper turns out not to be a Curve. That is quieter than I'd like, but it matches the other navigation methods. GC.KeepAlive(this) has to come after the native call so the partner isn't finalized while native code is still using it. Unlike Evaluate and the other existing members, the new method doesn't need an inner unsafe block, because the whole method is unsafe.

Other code has to change too. Module1 needs a declaration for CAPI_InqTrimmedCurveCurve with an IntPtr out parameter, and the native library has to export it. Both need checking. Any interface or COM-visible contract that lists TrimmedCurve's members may also need the new query added.

A test should build a trimmed curve from a known base curve, call the new query, and check that it returns a non-null Curve. The returned object should match the base. Its type and its evaluation at a shared parameter should agree with the original, and ideally it should be the same wrapper instance if createObject reuses wrappers. A test should also force a native failure, if the harness allows it, and check that the error carries the "Error in TrimmedCurve.InqCurve" message. Finally, the existing queries (parameterization, period, length, type, closest point, IsPointOn and Evaluate) should give the same results as before the namespace qualification.